The vibrate toggle only works in the menu that exists when the game starts. After GameGUI swaps menus (touch/mouse versus gamepad), the new touch menu's toggle is not wired to vibration. The controller menu has no toggle at all and must not cause an error. The toggle should show and change the saved vibrate setting in every menu.

At present, Start in VibrateManager loads its saved state and then, only once, sets _ToggleControl to shouldVibrate without a sound and adds ShouldDoVibrate as a listener on its Toggle. GameGUI can now build either a touch menu or a console menu. Each swap probably creates a fresh touch menu with its own ToggleControl, so the one-time hookup leaves later toggles showing the wrong value and doing nothing. The controller menu has no toggle, so _ToggleControl may be null, and the current code would throw on it.

I am moving the hookup into a JoinToggle method that returns early when _ToggleControl is null. I call it from Start and subscribe it to GameGUI.onMenuChanged, and I unsubscribe in OnDestroy so a destroyed manager is not called. I still need to check that _ToggleControl resolves to the current menu's toggle when the event fires. A test should swap menus and then check two things: the new toggle reflects shouldVibrate, and flipping it updates vibration. It should also check that the console menu raises no error.